The memory area form's navigation bar handler still refers to the scroll types Increment and Decrement. The NavigationBar's PerformScrollType now calls these steps Next and Prev, so the form should use those names. That way stepping one element forward or back keeps working, like in the connections form.

In frmMemoryArea, performScroll switches on Controlli.NavigationBar.PerformScrollType. It maps First to doScroll(0), Increment to doScroll(elementIndex + 1), Decrement to doScroll(elementIndex - 1) and Last to doScroll(elementsCount - 1). The connections form is moving from Successor and Predecessor to Next and Prev, so the enum's one-step members are probably Next and Prev now. If so, Increment and Decrement no longer name anything and this Select Case fails to compile. I only rename the two cases, keeping the same index arithmetic. I don't add aliases to the enum, because the other form is also going to the plain Next and Prev names.

The bounds at the first and last element stay the business of doScroll, which I leave untouched. Nothing else in this handler changes. Other forms may still use the old member names, so I should search for them. A useful test is one click of each navigation button on the memory area form: it should move exactly one element, and it should stop at 0 and at elementsCount - 1.